The lantern puzzle code and the Android activities around it carry a lot of redundant work. Lists get copied into temporary arrays just so they can be joined into strings. Strings get formatted or converted that were already plain strings. Variables get initialised only to be overwritten straight away. This clutter makes the code harder to read and maintain. The wanted outcome is the same output and behaviour with the noise gone.

In GetInitialState and the per-location lanterns getter, the code takes the LanternsOn list and allocates an int array sized to its Count. It calls ToArray, copies the result into that array, and only then projects each value to a string for string.Join. Each step makes a throwaway copy. Select works on the list directly, so I can join from the list itself and get the same comma-separated text in the same order. In AddActivatedLights, lanternsOn and errorReason are initialised to null and empty before being passed as out parameters to ValidateLanterns. Those initial values are dead, because an out parameter must be assigned by the callee. AddRange also takes an IEnumerable, so calling ToArray on lanternsOn first is redundant. I keep the order of operations the same: validation throws before location.Clear, so a failure still leaves the target list untouched.

The same cleanup applies in the other files. In those places I drop String.Format calls that have no arguments, drop ToString on values that are already strings, and remove a pointless int cast on the byte. I also drop the pre-assigned out variables before Solve and the zero initialisation of cameraCount, and use Color.Black in place of Rgb(0,0,0). A test should pin down three things. The joined strings must be unchanged, including an empty list producing an empty string. The per-location getter must still return null when the entry or its LanternsOn is null. A failed validation must leave the existing lanterns unchanged.